When a popup is requested while another popup is already on screen, the queued one is shown right away and replaces the open one. That means the player can miss messages. Popups should be shown one at a time. A new request should wait in the queue until the current popup is closed.

The public entry point, which first fills the menuFX cache the first time it runs, always calls AttemptToShowPopup. If displayList has an entry, that method removes it, turns on the overlay, hides highlights and calls messagePopup.Initialise with the next data. Nothing checks whether messagePopup is already showing something. So a second request made while a popup is up re-initialises the same popup, and the first message is lost. PopupCloseCallback then calls AttemptToShowPopup again as the queue drains, and that part is already correct.

The smallest fix is to keep my own boolean that marks a popup as open. I set it at the moment AttemptToShowPopup actually shows one. I clear it in PopupCloseCallback just before the next attempt. The entry point only tries to show a popup when the flag is clear. I could check messagePopup.gameObject.activeSelf instead, but it is probably unclear whether Initialise activates the object, so tracking state myself is more reliable. A test should queue two popups, check that only the first shows, then close it and check that the second appears.